The PDF report and ticket generators pass bare numbers like 0 and 1 as the font style argument to FontFactory.GetFont. A reader has to remember that 1 means bold and 0 means normal, which makes the layout code hard to read and easy to get wrong when styles are edited. Every call should state its intended style by name. The rendered output must stay exactly the same.

In this invoice generator, three calls to FontFactory.GetFont pass a literal 1 as the style: the "Any queries must be notified…" line, the portal footer and the payments footer. All three render 7pt Helvetica in black. iTextSharp's Font has named style constants, and Font.BOLD has the value 1, so swapping the literal for Font.BOLD changes nothing in the output. It only makes the intent readable. I'm using the existing iTextSharp constants rather than adding local constants or a helper that wraps GetFont. A wrapper would hide the font family and size that are visible at each call today, and it would be a larger refactor than this needs.

The same pattern appears across the other report and ticket generators: skip, material and roll printer tickets. There, 0 becomes Font.NORMAL and 1 becomes Font.BOLD. That work has to land together so the codebase reads consistently. I still need to search the rest of the project for any other style literals, such as 2 or 3, which would map to other constants. A test could render a page before and after the change and compare the fonts used, but because the values are identical, a compile plus a visual check of one invoice is probably enough.